The method that shuffles the prize pool and then picks 20 prizes for `showPrizes` is hard to follow. Locals named `Prize`, `ri`, `ind` and `randomInt` don't say what they hold, and `Prize` reads like a type. I want clearer names so the method reads plainly, with exactly the same behaviour.

The method first empties `allPrizes` into a new list in random order. Each pass draws a random index, appends that byte and removes it from `allPrizes`. It then runs 20 picks from that list. For each pick it draws again while the value equals `lastPick`, giving up after five draws. It removes the pick from the list, records it as `lastPick` and adds it to `showPrizes`. The logic works, but the names hide it. `Prize` is really the shuffled pool, `ri` is the draw index, `ind` counts retry attempts and `randomInt` is the index of the current pick. A reader has to trace each use to learn that.

I'm doing a pure rename: `shuffled`, `drawIndex`, `tries` and `pickIndex`. I'm not pulling the shuffle into a helper or reworking the retry loop, because this step should change readability only. All of these are locals, so nothing outside the method needs updating. The `Random.Range` calls, their order, the bound of 5 and the loop count of 20 stay exactly as they are. A test should pin that down: with a fixed random seed and the same starting `allPrizes`, `showPrizes` comes out identical before and after the rename.